The request and response classes set their command ordinal from the older TPM_ORD constants. Those constants are inconsistently named, for example TPM_ORD_Sha1Start in one place and CONTINUE_SELF_TEST in another. I want every ordinal, including TPM_LoadKey2Req's, to come from the single DataEnum command-ordinal enumeration so there is one consistent source.

Right now both TPM_LoadKey2Req constructors assign _ordinal from TPM_ORD.TPM_ORD_LoadKey2. Across the other request and response classes, the same kind of value comes from TPM_ORD fields whose names don't line up: TPM_ORD_Sha1Start, CONTINUE_SELF_TEST, TSC_ResetEstablishmentBit. FieldUpgrade even uses yet another DataEnum.TPM_ORD member. I'm moving every class to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and casting to uint, because the request constructors currently assign the value with no cast. I'm doing this rather than tidying the old TPM_ORD names, because the enum already exists and is used elsewhere, so one source means one set of names.

In LoadKey2 both constructors need the change. The default _parentHandle of 0x40000000 stays as it is. In the sibling files I can drop the unused TpmOrdinals.Exceptions usings, and I'll probably need to check whether TPM_ORD has any callers left. A test should check that a fresh TPM_LoadKey2Req reports the same LoadKey2 ordinal value as before, with and without a header.